Level records can't say whether a level may take mutators from zones other than its own. Some levels should allow this. Most should keep their current behaviour. Each level entry needs to be able to state this when it is defined, and existing entries must stay as they are.

Today the Record constructor in LevelMetadata takes a name, times, position, environment rotation and two optional arguments, environmentOverrideId and dontModifyTimes. It sets every zone field to -1 and stores the position and rotation. Nothing on a record tells mutator code whether the level may use mutators belonging to other zones. The simplest fit is to follow the existing pattern: a public bool field, canUseOtherZonesMutators, plus a matching optional constructor parameter that defaults to false and goes at the end of the list. Putting it last means every existing call site still compiles and keeps the old behaviour without edits. Only the levels that opt in pass true.

The field is stored after position and rotation. It does not depend on the zone-table lookup or on dontModifyTimes. The mutator selection code still needs a look, because it has to read the flag for it to have any effect. Records may also be serialized, so I should check how a missing field reads back. A test should build a record without the argument and expect false, then build one with true and expect true.